The game's HUD, pause menu, results screens and level-up screen have no tests that check them the way a player sees them. New tests for these screens need to reuse helpers from the existing extras tests, such as starting the game again on the same data folder, waiting for an achievement banner, and reading the music source. Today those helpers are private to the extras test class, so other test classes cannot call them.

In ExtrasTests, Restarts runs each step as a fresh start of the game on one temporary data folder, which it sets through GAME_DATA_PATH. BannerShows polls until the achievement banner shows a given title. Music returns the first AudioSource on the "Musics" object. All three are private statics. The new HUD tests need the same things: the pause menu's music toggle has to drive Music's volume, and an achievement earned in play has to show up as a banner.

Copying these helpers into the new class would leave two versions that can drift apart. Moving them into a shared utility class would touch more code than this needs. Raising them to internal matches how MissionTests exposes Shoot, WaitForZombie and StartFirstMission. Their behaviour stays the same, only their visibility changes. The tests that use them should pin down that muting from the pause menu sets Music.volume to 0 and that the achievement's banner appears.